In the signal test window, pressing 停止 and then 开始 again quickly can leave the reader thread from the previous run still inside its pass while a new run begins. Two threads then read at the same time, and the old one can abort the new one, so the scan breaks or stops on its own. A restart should wait until the previous run's thread has really finished, so that only one thread ever reads. The UI tests should also cover stopping and restarting in the middle of a pass, so that this cannot come back unnoticed.

The test helper `Scan` currently does everything inline. It sets an Application.Idle hook, presses `buttonGraphics`, finds the lone `GraphicsFrom` and its `buttonStart`, pumps messages, clicks start, waits two seconds and clicks stop. It then draws the window to a bitmap and measures it, and rethrows any failure after the window closes. That is the only way the tests reach the test window. I now need a second scenario in that same window, and I don't want to copy the whole idle, open, catch and rethrow scaffold.

So I'll move the scaffolding into `InTestWindow(form, steps)`. It opens the window, pumps 500 ms, and passes the window and its start button to a delegate. Failures are still caught and rethrown after the window closes. `Scan` keeps its behaviour and becomes a thin caller that does the start, two-second pump, stop, draw and measure inside the delegate. Passing the start button as a parameter saves each caller from looking it up again.

The product fix sits in the window's start handler. When the button reads 开始, it joins `opTagThread` first if there is one, so the old pass ends before state is cleared and a new thread starts. The test needs to pin down exactly that. It clicks start and grabs `window.opTagThread` (the field has to be reachable from the test). It pumps 750 ms so the reader is probably asleep in its pass, then clicks stop and start back to back. After that second click, `first.IsAlive` must be false. If the join were missing, the old thread would probably still be sleeping and the assert would fail. A final click stops the new run so the window closes cleanly.

One edge is that the join runs on the UI thread. If the reader thread ever needed the UI thread to finish its pass, for example through a blocking Invoke, this would deadlock, and that still needs a look. The new scenario goes after the existing -60 dBm plot check, inside the same using block, so it reuses the form that is already set up.